The setup code turns a nullable custom1 label key into a plain int with a null check and an explicit cast, and it does this in two places. This is verbose and easy to misread. The goal is clearer code that behaves exactly the same, defaulting to 0 when no key exists.

In two places the code has an int? custom1. One is an argument to a format string that fills the mark1 parameter next to labelid, lang, key and appver. The other is intCustom1, which comes from LabelSetup.GetCustom1Key(). Both use the pattern "custom1 == null ? 0 : (int)custom1". That does the right thing, but it spells out by hand what the null-coalescing operator already means, and the explicit cast makes a reader wonder whether some narrowing or conversion is going on. Writing "custom1 ?? 0" gives the same int result, with 0 when the key is missing.

I could have used custom1.GetValueOrDefault(), which also returns 0. But ?? 0 keeps the fallback value visible, and it reads the same way as the nearby lang ?? "en", so I'm choosing it. Nothing else needs to change, because the type is still int in both places. If tests exist, they should check that mark1 is 0 when the key is null and equals the value when it is present.